In the DalvaRel web service proxy, the private delegate fields that store subscribers for each "...Completed" event have short names like od, oe, of, og, oh, oi, oj, ol, om and oo. From these names alone you cannot tell which field belongs to which event, so reading or debugging the async completion callbacks means cross-referencing every time. Each of these fields should carry a name that plainly matches its event, for example the field for GetBuisnessManDataSetByTimestampCompleted. Subscribing, unsubscribing and raising the events must behave exactly as they do today.

Each asynchronous operation in this proxy has a private callback, such as OnGetDictSizeDataSetByTimestampOperationCompleted, that takes the object argument. If the matching delegate field is not null, it casts the argument to InvokeCompletedEventArgs and invokes the field. It passes this together with a freshly built, operation-specific CompletedEventArgs made from Results, Error, Cancelled and UserState. The event accessors write to that same field with Delegate.Combine and Delegate.Remove. The logic is fine. The trouble is that the fields are named od, oe, of and so on. Why they have these names is unclear, but nothing in a callback tells a reader that oh belongs to the retail payment operation or that oo belongs to IsExistsShopSalesByManualId.

My plan is to rename each backing field to the camel-cased event name: getBuisnessManDataSetByTimestampCompleted, getDictSizeDataSetByTimestampCompleted, getDictWeatherDataSetByTimestampCompleted, getOptionsDataSetByTimestampCompleted, getRetailPaymentDataSetByTimestampCompleted, getCheckLogDataSetByTimestampCompleted, getDictColorDataSetByTimestampCompleted, getRightDataSetByCustomerIDCompleted, getRightDataSetByUserNoCompleted and isExistsShopSalesByManualIdCompleted. In every callback, the null test and the invocation must both use the new name. If either one kept the old name, the code would not compile, or worse, it would check one field and call another. I am keeping the misspelling "Buisness". It is part of the public event and operation names, and correcting it only in the private field would make the field stop matching its event.

I considered one alternative. The add and remove accessors do nothing except Combine and Remove on a field, so I could turn these into plain field-like events and drop the explicit fields. I'm not doing that. The compiler-generated accessors use a compare-exchange loop instead of a plain assignment, which quietly changes how concurrent subscription behaves. The existing accessors also carry comments explaining Combine and Remove semantics that people rely on. A pure rename keeps the emitted behaviour identical and leaves the structure alone.

This file does not hold everything that has to change together. The add and remove accessors live elsewhere in the same namespace and must switch to the new names at the same moment. The field declarations themselves also need renaming, so the class is probably partial and spread across several files. Other proxies follow the same pattern and are worth renaming in the same pass: the ShopSalesSelectByID callback on uy, the customer barcode stock callbacks on li and lj, and the WsDorvitecGeneric proxy with ea, eb, ec and ed. The jumps in the letter sequence, with ok and on missing between the fields here, suggest there are more fields nearby. I still need to search the whole class so that no old two-letter reference survives. Anything reading these fields through reflection by name would also break, so that needs a look too.

On edge cases: the null check still covers the "no subscriber" case, so when nobody is listening a completed operation still does nothing. Removing the last handler resets the field to null, and the renamed field does the same. Adding null or removing a handler that was never added still leaves the list unchanged. The order in which handlers are invoked, and the event-args types passed to them, stay the same.

For tests, I want to check three things for at least a few of the renamed operations. First, a subscribed handler receives the sender and args carrying the same Results, Error, Cancelled and UserState that the callback was given. Second, after unsubscribing, the callback runs without calling anything. Third, with no subscriber at all, calling the callback does not throw. Since each callback must raise its own event and not a neighbour's, the test should also confirm that raising one operation's completion does not fire a different event.